The login_tests and licence_tests fixtures each carry their own copy of the per-test setup that resets the site and starts the program. Both should share one definition, so that the setup cannot quietly drift apart between fixtures as more are added.

Right now login_tests and licence_tests each declare a SetUp method named set_up, and both do the same two things: call reset_site() and then start_program(). The copies are identical. Still, anyone who edits one has to remember the other, and every new fixture that needs a clean start would paste the body a third time.

My plan is to move that SetUp into an abstract base class, fresh_site, declared MustInherit, and have both fixtures inherit from it. NUnit runs SetUp methods declared on a base class, so each test still starts from a fresh site and a fresh program, and the order stays the same. I mark the base MustInherit and leave TestFixture off it so it is never run as a fixture of its own. I could use a shared module helper instead, but each fixture would still need its own SetUp stub. No test bodies need to change. A run of both fixtures should show every test still starting from a clean state.